Several test classes each spin up their own local HTTP listener on a different port, with a copied thread loop and environment-variable juggling, just to stub one server file such as the version check or the ad weights. The fake game server should be shared by all tests. It should answer per path, return 404 for unknown paths, and accept uploads, so new server-backed tests stay short and consistent.

The version-check test in StartTests builds an HttpListener on port 8651. It starts a background thread that answers "/version.txt" with the given text and every other path with an empty body. It sets PELNORO_SERVER and tears it all down in a finally block. MainMenuTests does the same thing on 8709, and there it answers every path with the forced-update text. ShopTests keeps a private WithServer on 8712 for adweights.json. These are three copies of the same code, and they drift. An unknown path returns an empty 200, which a game client may read as a real answer. I'll move this into the shared Game helper as WithServer, which takes a dictionary from path to body. It answers GET from that map, returns 404 for missing paths, and stores PUT bodies, which later upload tests will need.

Access to the dictionary is locked, because the listener thread and the test both touch it. One fixed address, Game.Server, is enough, because the helper always stops the server in finally. The main risk is overlapping runs if xunit parallelises across classes, and I still need to check that. This test becomes a call to WithServer that maps "/version.txt" to the answer. Its assertions stay the same: ShowUpdate, ForceUpdate, and FoundNewVersion being 5 or 0. The System, Net, Text and Threading usings go, and System.Collections.Generic comes in.